When the detector process writes an unexpected line to stderr, RunDetection does not report it to its caller. The exception is thrown on the thread that reads the stream, so the caller never sees the failure and the process keeps running until it exits or stalls. An unexpected stderr message should stop the detector promptly and surface to the caller of RunDetection as an exception containing that message.

At present the ErrorDataReceived handler returns early for the stderr lines it tolerates, and for any other line it throws new Exception(data). That handler runs on the asynchronous stream-reading thread, so the exception never reaches the caller of RunDetection, which keeps looping on WaitForExit(5000) and only checks the progress timeout. I want the handler to record the line in the existing Error member instead of throwing. I clear Error to null before the process starts so that a message from a previous run cannot leak into this one.

In the polling loop, I check Error at each 5-second wake-up before the progress check. If it is set, I kill the process and break. After the final WaitForExit(), which lets the output handlers drain, I throw new Exception(Error) if it is set. This way the caller gets the failure synchronously, after the process has been stopped. Error is written on one thread and read on another. The poll tolerates that, though marking it volatile may be worth a look. If several bad lines arrive, only the last one is kept. A test should feed an unexpected stderr line and assert that RunDetection throws with that text, and that the tolerated lines do not throw.